Cross-section characteristics returned through the client are incomplete. Alpha and the painting surface are computed but never reach callers, so they always come back empty or default. Callers need both values, together with the other characteristics, to do their design checks.

On the client side, the object initializer in SyneLin.WsLibCssClient copies the characteristics one field at a time: A, the inertia values, radii of gyration, Sx and Sy, the section moduli, x0 and y0. Alpha and PaintingSurface are not in that list, so they stay at their default values. The service-side ToCharactData already copies Alpha, and in the same change it is being extended to also carry Sx, Sy, Cgx, Cgy and PaintingSurface. Adding only the service side would not help, because the client would still leave Alpha and PaintingSurface out.

I'll add Alpha and PaintingSurface to the client initializer and keep the explicit field-by-field style rather than switching to reflection or an automapper. That keeps the mapping easy to read and makes missing fields show up in review. The target type probably also needs a PaintingSurface property, so I need to check it. Cgx and Cgy now leave the service too, and whether the client should carry them still needs a look. A round-trip test should check that a nonzero Alpha and PaintingSurface put in on the service side arrive unchanged on the client.